The method that enables or disables the connections diagram tab refers to that tab by the literal index 4. A comment there says this must match ConnectionsDiagram_Tab_Index. If the tab order ever changes, the wrong tab gets enabled or disabled. The tab should be located through the same index the rest of the view uses.

Right now the method returns early when TabsInForm is null or TabsInForm[4] is null. It then reads the number of convection banks from _App.Scalars[_Fbox_NumCbanks]. It sets TabsInForm[4].TabIsEnabled to whether that count is non-zero, so zero banks disables the tab. The only thing that keeps the literal 4 correct is a comment saying it matches ConnectionsDiagram_Tab_Index. That link is fragile. If the constant is changed or the tabs are reordered, this code silently toggles some other tab. I'll use ConnectionsDiagram_Tab_Index in both the null check and the assignment, so they cannot drift apart. The comment about index 4 then becomes out of date and should probably be reworded or dropped.

Nothing changes in behaviour as long as the constant is 4. That is worth checking where the constant is declared. A test should check the toggling through the constant. With a bank count of 0, that tab should be disabled. With a count of 2, it should be enabled. No other tab should be affected.